The payment model classes in MesaUtilities are too thin to carry a payment the way the billing side saves it. An unallocated payment record has a Guid id, an amount and a credit flag, and nothing else. A credit distribution knows only its unallocated record and an amount. Allocations have no ids, and a vendor bill payment distribution has no members at all. The new domain PaymentCredit holds lists of these types, so they need to carry balances, accounts, links, lock flags and nested children. The unallocated record's number also has to match its integer key, and a record that is not saved yet must be representable.

Today PaymentUnallocated holds a Guid Id, Amount and IsCredit. PaymentCreditDistribution holds a Guid PaymentUnallocatedId and Amount. PaymentDistributionAllocation starts at AllocationType, with no identity or parent link, and VendorBillPaymentDistribution is empty. The new PaymentCredit in Domain keeps List<PaymentUnallocated> and List<PaymentCreditDistribution>, and next to them a List<int> PaymentsUnallocatedDeletedIds. That list tells me unallocated records are keyed by int, not Guid. So I change Id to int? and document null as "not saved yet". PaymentCreditDistribution.PaymentUnallocatedId becomes int? as well, so a distribution can point at an unsaved unallocated record, or at none.

For the rest, I add the fields the saving code needs and nest the children. PaymentUnallocated gets balance, the parent PaymentId, the entry date, nullable account and liability account, the object link (ObjectId, PrevObjectId, ObjectType), the trust matter, refund, lock and deposit-origin flags, and its own Distributions list. A distribution gets its Id, PaymentCreditId, InvoiceId, an optional BillableId, lock and manual flags, distribution date, tax and interest allocations, and an Allocations list. An allocation gets an Id and its PaymentDistributionId. A vendor bill payment distribution gets Id, VendorBillId and Amount. I initialise the two lists with new List so callers can add to them without null checks. I considered keeping Guid ids and translating at the boundary. That would leave two identities for one record, so I drop it.

The int? change breaks any code that assigns a Guid to these ids or compares them as Guids. I still need to search the project for uses of PaymentUnallocated.Id and PaymentUnallocatedId and fix each one. The classes are [Serializable], so stored or cached copies with Guid ids may not read back, and that needs a check too. A test should round-trip a PaymentCredit through Newtonsoft.Json and confirm that a null unallocated Id survives. It should also confirm that nested Distributions and Allocations come back populated, and that a freshly constructed object has empty lists rather than null ones.